The exception factory classes nested in the Delphi runtime error types (EFileNotFound, EInvalidFilename, ETooManyOpenFiles, EAccessDenied, EEndOfFile, EDiskFull, EFileNotOpenForInput, EFileNotOpenForOutput) and the VCL TypeInfoIndexErrorFactory each expose their singleton under a different numbered name, such as Instance2 through Instance10. Callers have to remember which number belongs to which factory, and that makes code raising these errors hard to read and easy to get wrong. Each factory's singleton should be reachable under the single name Instance, typed as that exact factory, so every error type is used the same way.

Each of these factories derives from a parent factory: ERuntimeError.ERuntimeErrorFactory for the file and IO errors, and EPropertyTypeInfoError.TypeInfoErrorFactory for TypeInfoIndexErrorFactory. Each one declares a public static field holding its singleton, and a static constructor fills it and then calls RuntimeHelpers.RunClassConstructor on the outer exception type. The field names carry arbitrary numeric suffixes with no pattern a caller could infer: EAccessDeniedFactory.Instance2, EDiskFullFactory.Instance3, EEndOfFileFactory.Instance4, EFileNotFoundFactory.Instance5, and so on up to TypeInfoIndexErrorFactory.Instance10.

The suffixes were probably there so the names would not collide with a static Instance on the parent factory. C# allows a derived class to redeclare a static member with the same name if it is marked new, and that is the cleaner approach. So I will rename every one of these fields to Instance and add the new modifier. The modifier states that the hiding is intended and keeps the compiler from warning about it. The declared type stays the concrete factory, so CreateFmt and similar calls still receive the exact factory.

I considered two other ways to do this. One is to leave the numbered fields in place and add an Instance property that forwards to them. That would keep two names per factory and leave the confusing one alive. The other is to drop the derived fields and let callers use the parent's Instance. That would hand them the parent factory and produce the wrong exception type. Hiding with new is the only choice that gives one name and the correct object.

One subtle point comes with hiding. Static members are resolved by the type written at compile time, not at run time. An expression like ERuntimeError.ERuntimeErrorFactory.Instance therefore still gives the parent's singleton, while EDiskFull.EDiskFullFactory.Instance gives the derived one. That is the behaviour we want, but any code that reaches a factory through a base-typed qualifier gets the parent object. The static constructors keep their order: they assign the field first and then run the outer type's class constructor. Only the name of the target changes, and initialization timing should stay as it is.

Every reference to the old names has to be updated, or the build breaks. I know of at least the InvalidIndexError helper, which throws EPropertyError.CreateFmt with TypeInfoIndexErrorFactory.Instance10. I still need to search the whole project for Instance2 through Instance10 and update each use, including any reflection or string-based lookups that name these fields. Those would not fail at compile time. I should also check whether any other factories in the hierarchy still use numbered suffixes, so the convention ends up uniform.

A test should check, for each affected factory, that its Instance is non-null, has exactly that factory's type, and is a different object from the parent factory's Instance. It should also confirm that raising an error through a renamed singleton, for example the list index error path in InvalidIndexError, still produces the expected exception type and formatted message.